After the test host starts a game, not every behaviour in the main scene has necessarily finished its start-up. Tests that act at once, such as opening a pot's upgrade block from level three, can hit half-initialised objects. The host should hand control over only after every active behaviour has started.

Right now Host.Start resets the static fields, registers the scenes and loads the loader scene. It then steps Player.Frame until the active scene is MainGame, giving up after 5000 frames, and runs exactly one more frame. That single frame assumes every behaviour's start-up finishes in it. Behaviours that become active later, probably ones enabled or created during another behaviour's Start or in the first frame, start on a following frame. So a test that taps a pot and opens the upgrade block can find the upgrade buttons not yet set up.

Player.AllStarted already reports whether every active behaviour has started. I will keep stepping frames until it is true, using a do-while so at least one frame still runs, as it does today. Adding more fixed extra frames would only guess. The loop has no cap, so a behaviour that never starts would hang the tests. That needs a look, but it should not happen. The doc comment needs to say the new condition. A test should open the upgrade block from level three, press both upgrade buttons, including after Restart, and check Player.ExceptionCount stays at zero.